The sales suggestion edit form (Sales_SuggestionMtlEditFrm) no longer compiles against the current base framework and shared enums. It still uses old names for the shared facade types, the binding modes, the toolbar on/off switch, the single-select picker mode and the server's field check. Because of this, the sales project cannot build, and the client test suite that drives these forms cannot run. The form should build against today's framework and behave as before: the same detail binding, the same toolbar states for each suggestion status, the same quotation pre-check and the same user picker.

The form was written for an older shape of the shared framework. It refers to SystemsFacaed as if that were in scope from here, but the facade types now live under BaseFrm.SystemsFacaed. The test code imports Quadetra.UI.WinForm.BaseFrm.SystemsFacaed, and that namespace is where those types now sit. The form also uses OptionSwitch.On and OptionSwitch.Off. The contract form next to it is moving to OptionSwitch.ON, so the switch names are clearly upper-case now. SelectState.SingleSelect, BindingType.Text and the two-argument CheckFieldValue call are probably stale in the same way. None of this is a logic change. It is a set of broken references that stop the sales assembly from compiling.

For the facade types, I will write the full BaseFrm.SystemsFacaed prefix at the three places that use it: the constructor's WebServicePageIndex parameter, and the SqlSyncDataCollection built and passed to GetSyncDataTable. I could add a using directive instead. The form may already import names that would then clash, though, and a full prefix at a few sites is the narrower fix. The toolbar branches keep their structure. Status "2" or the ProjectFirstFrm_Q flow still turns both quote and end-suggestion items on and hides delete and save. Status "3" or ProjectFirstFrm_E still turns both off. Only the enum member names change.

The Sale_SuggestionDTL check calls string.Format on a format string with no placeholder, passing the description of BillDismantleType.PitchOn. The argument is ignored, so the result is always the literal table name. I will test for "Sale_SuggestionDTL" directly. The behaviour is the same, and the form no longer depends on BillDismantleType at all.

Three replacements need a closer look because the new names might not mean the same thing. The first is BindingType.Text becoming BindingAndSetting in the detail binding loop. I need to confirm in the base detail class that this mode binds the panels to SecondSource the way text mode did. If it does, the comment that says "text mode" should be corrected so it does not mislead. The second is CheckFieldValue, which now probably takes a string array. I will pass the company ID first and the project ID second, matching the old argument order, and confirm the server reads them in that order. The third is SelectState.Single, which should still limit the assign-user picker to one row under the str_Isywry = 'Y' filter.

Other forms have the same problem. The quote form's lookup bindings and the contract form's toolbar switches need the same kind of update. Other sales and purchase forms probably do too, and the whole solution has to build before any test runs. I will search for the remaining old enum members and facade references instead of fixing errors one compile at a time.

A test should open this form through the client fixture on a seeded suggestion and check three things. First, the toolbar items follow str_Saleyqzt: status "2" shows quote and end-suggestion and hides save and delete, and status "3" hides both. Second, the product lookup still fills the name panel from Base_Shangp for the collected codes. Third, the quotation pre-check sends company and project to the server and refuses the action when the result is false.